The serial request/response handling misbehaves under load and on slow devices. The data-received handler and the timeout timer run on different threads and change the receive buffer and the retry counters with no coordination, so a reply can be cleared or counted wrongly mid-way. Also, once the first timeout is reached, the timer resends on every later tick rather than waiting again, so the retry limit is used up almost at once and the timeout fires far too early. Replies and timer checks must not interleave, and each resend should get a full wait before the next.

Today serial_DataReceived reads whatever bytes are available, appends them to buffList, and once buffList.Count reaches responseNum it clears wartingResponse, resets timeCount and reSendCount, hands the buffer to CommResponseDeal and then clears it. Meanwhile timeTick_Elapsed, raised on a thread-pool thread, increments timeCount while wartingResponse is set, and past 10 it bumps reSendCount, clears buffList and calls serial_DataSend(oldBuff), or, past 10 resends, starts the OverTime thread and drops the wait state. Nothing coordinates the two, so the timer can clear buffList while the receive handler is appending or while CommResponseDeal is still reading it, and the flag and counters can be reset by one thread and incremented by the other in the same instant.

The second fault is in the counting itself. After a resend timeCount is never reset, so it stays above 10 and every following tick while still waiting triggers another resend. reSendCount therefore climbs by one per tick, and the "more than 10 resends" limit is reached only a few ticks after the first timeout instead of after ten full waits. The fix there is small: set timeCount back to 0 in the resend branch, just before serial_DataSend, so each attempt waits the whole interval again.

For the race I wrap the whole body of the timer handler, and everything after the port read in the receive handler, in a lock on buffList. It is the central shared object and both paths already revolve around it, so locking it keeps the change local without introducing a new field; a dedicated lock object would be slightly tidier, but it would need to be declared and used consistently elsewhere, and locking the list works as long as the buffList field is never reassigned, which I still need to confirm. I leave serial.Read outside the lock, since reading from the port touches no shared state and should not be held up by the timer. The lock also serialises overlapping Elapsed calls, which System.Timers.Timer allows if a tick runs long.

Edge cases: CommResponseDeal and serial_DataSend now run while the lock is held. Monitor is re-entrant, so a same-thread callback into these paths is fine, but if CommResponseDeal blocks waiting on another thread that needs buffList, or marshals synchronously to the UI thread while that thread waits on something here, it could hang; I need to look at what CommResponseDeal and its subscribers do. The OverTime thread is only started under the lock, so it merely waits if it touches buffList. Any other code that reads or writes buffList or the counters outside these two handlers probably needs the same lock, which I need to check.

A test should drive the timer handler directly with a fake port and no reply: no resend before timeCount exceeds 10, exactly one resend on the tick that exceeds it, then none until that many ticks pass again, and the timeout raised once after reSendCount exceeds 10 with wartingResponse cleared. Another test feeds a complete reply split across two chunks with ticks between them and checks that CommResponseDeal sees the whole reply and no resend follows.